The tab item's accessibility object gets its page through an opaque accessor named `a()`. For the name, it casts that result to `Control` before reading its text. This makes the role and name logic hard to read. It should use the tab item's page directly, keeping the same role and name behaviour.

Right now the accessible object for a tab item calls `tabItem.a()` in three places. The role getter returns PageTab when `a()` is non-null and SpinButton otherwise. The name getter checks that `tabItem` and `a()` are both non-null, casts `a()` to `Control`, and reads its `Text`. It then strips every ampersand so mnemonics are not read aloud. The name `a()` says nothing about what it returns, and the cast suggests the return type is looser than it should be. The tab item exposes `TabPage`, which reads far better. I'm assuming `TabPage` returns the same object as `a()`; I still need to confirm that before swapping them. With `TabPage` the cast goes away and the comments can say "with a page" plainly.

The behaviour must stay the same. A null page still gives SpinButton, and a missing item or page still gives an empty name, not null. The role getter dereferences `tabItem` without a null check, and I'm leaving that as it is. Tests should cover PageTab versus SpinButton for an item with and without a page. They should also check the name with ampersands removed, for example "&File" becoming "File".